The fill step that seeds the model's regression tables writes a flat level of 1 into every two-point table function. The only exception is the FDI and portfolio stocks over GDP, which get 0.3. For some tables a flat 1 is absurd. The sector shares of household consumption then add up to far more than the whole. The investment-share-to-capital-growth table gives 1 percent growth whatever the investment share. The informal share of GDP comes out at 1 percent whatever the income level. These tables need plausible levels of their own so the forecast they feed stays in proportion.

Right now `Regressions` checks whether the `Tablfunc` table exists. It then writes either table functions, for regressions with no inputs, or analytic functions, one row per distinct input. Every table function gets two points, X 0 and 100000, both at the level `Y(name)`. That level is 1.0, except for names containing both "Stock" and "Over GDP", which get 0.3. Since the summary says each regression gives 1, the model's ratios to its estimates keep their starting history. That works for regressions the model only uses as ratios, but it breaks for the tables whose level the forecast takes directly.

The tables I care about are these. The five "CS Share of C" tables (AG, EN, MN, SR, IC) must leave room for one another, so I give them 0.1, 0.04, 0.15, 0.6 and 0.05, which sum to 0.94. "Investment Ratio Versus Capital Growth Rate" needs a real slope: from 0 at an investment share of 0.1 up to 20 at 0.35. It is in percent, halved, as the doc comment will say. "Informal Share of GDP" runs from 4 at GDP per capita 5 to 10 at 53, which matches the data set's shares.

I could add more branches to the `Y` lambda, but it returns a single value, and the capital-growth and informal-share tables need a real slope, not a flat level. So I'll put a static dictionary `Plain` of (x1, y1, x2, y2) keyed by the exact regression name. Any name missing from it falls back to the current (0, Y, 100000, Y), so every other table keeps its present values. The `foreach` body becomes a braced block so the tuple can be computed before the `if`.

The exact names need a check against `World.Regressions`. A misspelled key would quietly fall back to 1 with no error. `Plain` only affects the table branch, and analytic rows stay as they are. A test should pin three things. Each `Plain` name should appear in `World.Regressions` with no inputs. The table rows written should carry those four numbers. An unlisted table should still get a flat 1, or 0.3 for the stock-over-GDP tables. The history series set elsewhere, energy and labour participation, are probably a matching effort to give plausible levels, but they don't depend on this part.